The products Designer test helper always opens the window with the Czech language plug-in. That makes it impossible to check which numbered text the product detail picks, for example the auction state. Tests need to be able to open the window with another language folder, such as the numbered-texts test language, while existing callers keep getting Czech.

Right now Open() clears WindowErrors and disposes the products module's instance left from an earlier test. It then fills StandIn.Settings, and LanguageFolder is fixed to CzechLanguageFolder.Path. A test that wants to assert which text a label shows, like the aukro state in the product detail, only sees Czech strings. Those don't map cleanly to the numbered texts. The status bar tests already build a folder with the NumberedTextsLanguage plug-in, so I want to reuse it rather than build a second one.

I'll give Open an optional languageFolder parameter that defaults to null and fall back to the Czech path when it is null. Every existing call site compiles and behaves unchanged. Language stays "cs-CZ", and I expect the numbered plug-in is probably fine with that, though it needs a look. StatusBarTests.LanguageFolder has to become internal so the products tests can pass it in. A new test should then select products with different auction states and assert the numbered text in lAukroState.